When the act break runs, Tommy never gets his act-break scene and the Act_Break_Out event never fires. Dan and Aldenia get their scenes and carry on, but Tommy's branch stops, so the graph stalls there. Tommy should get one of his two scenes, negative or positive, on his chapter data, and the act break should then end normally.

Right now Relay_In_187 and Relay_In_188 only call SetGameObject's In and store the result in their own TargetGameObject fields. Nothing writes that value into Tommy's NegWrapScene property, and neither relay continues to the next node. The sibling branches work differently. Per the graph comment, 181/183 set Dan's scene and continue at 70, and 184/185 set Aldenia's and continue at 74. Tommy's branch should behave the same way: 187 and 188 set the property parameters 175 and 176, then go on to node 81, which is the act break's Out.

To fix it, I'll give each relay the same pattern the other relays use. It assigns the output to property_NegWrapScene_..._175 or _176, calls the matching _Set_Refresh to push the value onto the HumanChapterData_Component, and calls Relay_In_81 when the action's Out is true. The Set_Refresh helpers for 175 and 176 don't exist yet, so they need to be added next to the existing Get_Refresh ones. Each should return quietly if the instance or the component is null. A test should run Act_Break on a fresh game, check that Tommy's NegWrapScene is one of the two candidate objects, and check that Act_Break_Out was raised.